In the Season ruleset's search screen, the pool status light does not clearly say that a registered pool server is free. When a server is idle, hovering the light should read "SERVERS FREE" and list it as a free server, not as an empty queue, so players know a game can start right away.

The fixture already brings up pool servers by hand with PoolServerByHand, as the session-joining test does. The tests drive the text console through LoggedIn, Click, Hover, Until and Shows. What I am missing is coverage of the light when a server has registered but nobody is queued. That state is easy to render as if nothing were there and fall back to the empty-queue view. I would rather pin this down with a test than rely on someone checking by hand, since the label texts are what players actually read.

The test starts a server named "srv-l" and logs in as "lia". It clicks Ruleset_Season and waits until "Search" appears. Then it hovers "StatusDot" and expects the "SERVERS FREE" label, a "server free" row, and no #QueueEmpty anywhere on screen. I only add this test. Whether the status light already behaves this way still needs checking when I run it.